This workflow document-state form no longer builds against the current SOLRIFEN.UI control library and the updated QUADEDOR proxy. The edit-mode and validation values it sets on the workflow-name, business-table and document-ID fields no longer exist under those names. The call that queries workflow document state no longer matches the proxy's signature, and the name `QueryTemplate` no longer resolves cleanly. The form should compile again and behave as before. The same fields should be editable in the same situations, the document ID should still be required, and failures should still be reported through the error message.

Right now the form calls `qc.QueryWFDocState(...)` with `ref errmsg` and passes `GetLoginKey<QueryTemplate.LoginKey>()`. The surrounding comment says the service reports failure through `errmsg` rather than throwing, that an exception is turned into the same message path, and that an empty `errmsg` is the only sign the tables can be read. In the designer code, `txtWFName` uses `ControlEditMode.EnableOnlyQuery`, `txtTabName` and `numDocID` use `ControlEditMode.EnableForNew`, and `numDocID` has `ValidType.NotNull`. None of these fit the library as it stands now, so the form does not compile.

The cause is a change in the library API, not in this form's logic. The proxy method now returns the message as an `out` parameter. The enum members have new names: `AnyEdit`, `NewEdit` and `NotNullValidate`. Other forms are being moved to the same names, such as `NotReadOnly` becoming `AnyEdit` and `DisplayOnly` becoming `NoEdit`. `QueryTemplate` is probably ambiguous now that both `SOLRIFEN.UI.TemplateForms` and `QUADEDOR.Proxy` are imported. I plan to add a using alias that points `QueryTemplate` at `QUADEDOR.Proxy.QueryTemplate`, the same pattern the sibling forms use for `LoginKey`. Fully qualifying the generic argument at each call site would also work. The alias keeps the call readable and matches the rest of the migration.

For the enums I map by meaning, not by spelling. `EnableForNew` becomes `NewEdit`, so the table name and document ID stay editable only when creating. `NotNull` becomes `NotNullValidate`. `EnableOnlyQuery` becomes `AnyEdit`, which matches how other forms translate their general-edit modes. It is the mapping I am least sure of, so I still need to check whether `AnyEdit` allows typing in the workflow name in modes where it was locked before. I do not want to invent a custom mode to work around that.

Switching `ref` to `out` matters in two ways. With `out`, the proxy must assign `errmsg` before it returns, so any value set before the call is overwritten. The catch block assigns `errmsg` from the exception, and the later empty-message check keeps working. I also need to make sure nothing after the try relies on `errmsg` keeping a value from before the call. Other files are going through the same library move, and their button, enum and namespace renames are handled there.

Testing should confirm that the project compiles. A valid flow, document and table should return data with an empty `errmsg`, and a failing query, including one that throws, should leave a non-empty message and no attempt to read the tables. `numDocID` should reject an empty value. `txtTabName` and `numDocID` should be editable only when creating a new record, and the edit state of `txtWFName` should be checked in each mode.